The test helpers that build tracer programs share a single trace file, and every tracer appends its name to it. When several tracers run at the same moment, their appends can collide: one fails on a locked file or a line goes missing. The tests that count how many tracers ran then become flaky. Each tracer run should leave its own record, one that never clashes with another run, even when two runs share a name. The tests should still get back the list of names that ran, and each test should still start with no trace left over from earlier runs.

Today Tracer compiles a small program that calls File.AppendAllText on tmp\trace with its name and a newline. Trace(lines) polls with Ui.Until for up to 10000 ms until the file has at least that many lines, then returns them. The setup code clears the trace between tests with File.Delete. When two tracers are started close together, probably by the plugin launching programs in parallel, both open the same file for append. On Windows the second open can fail with a sharing violation, so the process dies and its name never lands. The count then stays short, or the test only passes when the timing happens to be kind. Retrying or locking inside the tiny generated program would be fragile.

I'd rather have no shared writes at all. tmp\trace becomes a directory. Each tracer creates it if it's missing, which is harmless when two race to do it, and then creates an empty file named name.pid. The pid keeps the file names distinct when the same tracer runs twice. I can't rely on a timestamp for that. Trace then reads the directory, strips the extension with Path.GetFileNameWithoutExtension to get the names back, and waits the same way as before. One catch: a name that contains a dot would lose only the pid part, so that still works. The generated code now uses System.Diagnostics.Process, so I pass System.dll as a reference through the CompilerParameters constructor, along with the output path. The file order from Directory.GetFiles isn't the run order, so callers that compared sequences need checking. They should compare as sets or sort.

Setup has to remove a directory now, recursively, and only when it exists. File.Delete wouldn't work on a directory. I also need System.Linq for the Select. A good test starts two tracers at once and expects both names back. Another runs one tracer twice and expects the name to appear twice.